The queue service tests no longer say enough about what happens to a POS order. The retry test builds its queue entry with "PrintBill": false, so it cannot show that a failed invoice step runs again. The failure test checks the rewritten entry column by column and never checks which entry is written. The payment test's fake does not answer the query for the order's open value. The fixtures should match how the service now works, and the tests should pin three things: the rerun invoice step, the full saved failure state including the entry's key, and payments that add up to the open value.

The retry test runs the queue entry 5 of shop 3 for order 42 and receipt BON-7. It already checks that the entry is marked as in progress, that the rounding step before the failed one is not repeated (no read of Verkauf.tAuftragPosition), and that the entry is deleted at the end. It says nothing about the failed step itself. The shared fixture Eintrag carries "PrintBill": false. The invoice step probably depends on that setting, so a test built on it could pass even if the invoice step were skipped. I will switch the fixture to "PrintBill": true, fix its summary to say the invoice is to be printed, and assert that "SELECT tRechnung.* FROM tRechnung" is sent. That read is the evidence that the invoice step runs again.

The failure test currently reads the queue row through _fake.Updated, one column at a time: nFailedStep, nCount, cFehler, nInBearbeitung. This fits an update built from separate column values, but not a statement that saves the entry as an entity, with its members as parameters. It also never checks the key, so a wrong row could be written and the test would still pass. I will take the last "UPDATE [Pos].[tQueue]" statement and read its Id, FailedStep, Count, Fehler and InBearbeitung parameters. The expected values are 5, RoundingErrorCorrection, (byte)2, "Verbindung verloren" and false. Taking the last update matters because the entry may already have been written earlier in the run.

The voucher test already reads parameters from an entity statement with an inline lambda. It accepts the name with "@" in front and falls back to the plain name, because the fake may record either form. I need the same lookup for the queue update. Rather than copy the lambda, I will move it into a small private static helper next to Wert and use it in both tests. The behaviour stays the same: try "@" plus the name, and otherwise index by the bare name, which throws if neither key exists. That failure is what I want if a member goes missing.

In the payment fixture Zahlungen, the order's open value is probably now read with a statement starting "SELECT ISNULL((SELECT SUM(tBestellpos.fAnzahl * tBestellpos.fVKPreis)". The fixture's summary already claims to serve the open value, but nothing matches this query. I will answer it with an fOffen of 20m, checked before the other branches with an ordinal StartsWith so the more general matches cannot catch it first. The figure is not arbitrary. The test expects a regular payment of 15 and a voucher redemption of 5, and those add up to 20, so the fake's open value agrees with the payments the test asserts.

The other queue-related test file changes with this. Its fake now answers "INSERT INTO [Pos].[tQueue]" with a kQueue key, and its test asserts exactly one such insert when the picklist step fails on a locked position. That belongs with these changes, because a failing step now queues its order. In this file I only have to keep the failure assertions aligned with how the entry is stored.

Together the tests pin down three things. On a retry, the steps before the failed one are skipped, the failed invoice step reads tRechnung again, and the entry is deleted. On a second failure, nothing is deleted, and the last update of entry 5 records the failed step, the raised count, the new error text and the cleared in-progress flag. When a voucher is paid in cash, the voucher redemption and the regular payment together cover the open value.